UI code reaches the resource, UI, game and client managers through the long form SingletonMonoBehaviourBase<ResourceManager>.Instance and similar. It is noisy and hard to read. Call sites should use the shorter ResourceManager.Instance form, with no change in behaviour.

In this depot UI file, CoLoadDaldedorIcon starts a coroutine from SingletonMonoBehaviourBase<ResourceManager>.Instance.CoLoadResource<Texture2D, string> and keeps the loaded texture in a local. Releasing the old texture calls SingletonMonoBehaviourBase<ResourceManager>.Instance.DestroyCachedResource. The generic base is named explicitly only to reach the static Instance property. C# already lets a derived class name reach an inherited static member, so ResourceManager.Instance should resolve to the same property and the same object. I'm assuming ResourceManager derives from that base and does not hide Instance with its own member. That still needs a quick check.

The clean-up runs across the guild and fight UI too, covering UIManager, GameManager, ClientApplication and TemplateManager. I'll do every call site in one pass so the style stays the same. Arguments, the callback lambda, the null check before destroying, and the coroutine flow all stay as they are. There is nothing new to test. A compile and a quick check that the icon still loads and its old texture is still freed are enough.